In the XPO server-mode grid helpers, several local names and parameter names are misspelled or misleading. There is `totalSummayInfo`, `destinaion`, and a sort-building flag called `containsPOhn`, which tells a reader nothing about what it tracks. These names turn up in IDE tooltips, in stack traces and when someone is debugging. They make the grouping, aggregate and sorting code harder to read and review.

I want them replaced with correctly spelled, descriptive names. Behaviour must stay exactly the same: no change in grouping, summaries or in-group sort order. The same kind of cleanup is going on in related XPO files.

Today the recursive `Fill` method builds the `XpoListSourceGroupInfo` tree. It takes two summary lists, `groupSummaryInfo` and `totalSummayInfo`. It passes both down to its recursive call for each child group. When `currentDepth < 0`, which is the root, it also calls `FillAggregates` a second time with the total summary list to fill `TotalSummary`. `FillAggregates` writes its results into a dictionary parameter spelled `destinaion`. For items with a null expression it adds the child data row count. For every other item it adds either the evaluated value or the exception text. Separately, `BuildInGroupSorting` walks the sort info from `GroupCount` onward. It uses a boolean named `containsPOhn` to note whether `KeyExpression` already appears. If it does not, it appends the key as an ascending sort.

There is no functional bug here. The problem is purely in the names. `totalSummayInfo` is a typo that disagrees with the caller's `totalSummaryInfo` argument. `destinaion` is misspelled. `containsPOhn` is an unclear name whose meaning can only be worked out by reading the loop body. What the flag really records is whether the key column is already part of the in-group sort. I will rename these to `totalSummaryInfo`, `destination` and `containsKey`. This brings them in line with the vocabulary the surrounding code already uses.

I could add comments explaining the odd names, or leave them as they are. But the identifiers are all locals or parameters of private or non-public methods, so renaming them is cheap. A name that says what it holds is better than a comment that excuses a bad one. I will not touch any public signature in this file. Parameter names on public members can matter to callers who use named arguments. Everything I am changing here is a private method parameter or a local, so no caller can bind to these names. The related files getting similar renames include public `Add`/`AddRange` parameter names on a collection type. Whether any external code passes arguments by name to those is probably worth a quick look, but that is outside this file.

The edge cases are about consistency. Each old name has to be replaced at every use, otherwise the file will not compile. `totalSummayInfo` appears in the `Fill` signature, in the recursive `Fill` call and in the root-level `FillAggregates` call. `destinaion` appears at both `Add` calls inside `FillAggregates`. `containsPOhn` appears at its declaration, at the assignment inside the loop and in the final `if`. I also need to make sure the new names do not shadow or collide with anything. `destination` and `containsKey` are new identifiers within their methods. `totalSummaryInfo` already exists in the calling method, but that is a separate scope, so there is no conflict.

Nothing else in this file needs to change. Ordering of aggregate insertion, exception handling in aggregate evaluation, and the rule that the key is appended ascending only when it is absent all stay exactly as they are. The `Fill` method also sets `currentGroup.StartIndex` twice. That is odd, but it is harmless and out of scope for a rename.

Since behaviour is unchanged, the test requirement is that the existing server-mode grouping and summary tests still pass. If coverage is thin, a useful regression test would pin down three things. First, total summaries at the root equal the aggregate over all rows. Second, group summaries with a null expression report the child row count. Third, when the sort info after the group columns already includes the key expression, `BuildInGroupSorting` does not add it a second time. When the key is missing, it should appear once, ascending, at the end.